The exponential convolution evaluator has several defects. When it is built directly from time and value vectors, it has no time scanner, so evaluation fails. Clearing the source history to null throws instead of leaving the evaluator empty. The derivative-with-respect-to-time-constant cache ignores the spacing between samples, which gives wrong sensitivities on irregular data. After a cache rebuild, a pending time-constant change is treated as if it had already been applied, so results are silently stale. All four should behave correctly so that fits and sensitivities can be trusted.

Right now the scanner `m_timeScanner` is only created in the `SourceHistory` setter. Both constructors that take `timeVec` and `yVec` assign the vectors but never create the scanner, so any lookup through the scanner on those instances probably hits a null. I'll create the scanner in each of those constructors, right after the vectors are stored. The setter itself dereferences `m_sourceHistory.TimeVec` with no check. Assigning null to detach a history therefore throws. Instead it should null out the vectors and the scanner and still call `InvalidateCache()`. I'm keeping the early-return guard before it as it is.

In the rebuild loop, the value cache update `cacheVal*k + curVal*(1 - k)` is fine. The derivative accumulator, however, adds `curVal - cacheVal` with no weighting by the interval. The contribution of each step to the sensitivity scales with the step length, so the term has to be multiplied by `curTime - prevTime`. With uniform spacing the old form was only off by a constant factor. With non-uniform spacing it is plainly wrong.

The end of the rebuild sets `m_isCacheValid = true` unconditionally. The existing comment admits this disables the perturbation correction whenever the time constant changed after the rebuild began. The fix is to mark the plain cache valid only when `m_cacheTimeConstant == m_timeConstant`. `m_isPerturbedCacheValid` stays true, so the first-order correction covers the gap. An exact floating-point comparison is intended here, because any change at all should route through the correction.

Tests should check four things. Constructor-built evaluators evaluate without throwing. Setting `SourceHistory` to null is accepted. The diff cache on irregularly spaced samples matches a finite-difference derivative in the time constant. Changing `TimeConstant` right before a rebuild still yields corrected values.